The overlay's hit highlight fill uses a hard-coded alpha of 51 for the accent tint. Other places that draw the same translucent accent tint should match it, and a later tweak should not mean hunting down scattered literals. The hit fill should take its alpha from one shared palette value instead.

In PdfPageOverlay, when the palette changes, the brushes are rebuilt from AppPalette.CurrentColor with the accent and a per-brush alpha. Selection uses 235, the spread line and hit border use 255, text selection uses 102, and the hit fill uses a bare 51. That 51 is the "light accent tint" look. It is probably repeated wherever a soft accent wash is drawn, so it should come from AppPalette as a named AccentTintAlpha.

The same effort is replacing the A4 magic numbers in PdfOverlayContent with PdfEditCombineService constants. I'll move only the tint value to the palette, because it is the one whose meaning is shared. The 255 values are plain opaque, and I'll leave 235 and 102 alone for now. I need AccentTintAlpha to equal 51 so the rendering stays the same. A test should check that the constant is 51 and that s_hitFill has that alpha after a palette refresh.